This ability has a stated reach of 8 units, but enemies more than about 4 units away along either axis are never affected. It should affect every enemy within the full 8-unit radius around the caster, so that its real range matches its intended range.

Right now `Use` asks `world.Find` for enemies in a box that starts 4 units left of and above the owner and is 8 by 8. That box reaches only 4 units in each direction. The later distance check uses radius 8, so it can never see an enemy between 4 and 8 units out along an axis. The circle is cut down to the box. I could lower the radius to 4 instead, but 8 is the intended reach. The fix is to widen the query: offset it by 8 and make it 16 by 16, so the box encloses the whole radius-8 circle. The distance check then trims the corners. I'll rewrite the comment to match. A sibling ability has the same mismatch, a 5-by-5 query against a 5-unit check, and gets the same treatment.

A test should place an enemy about 6 units from the caster along one axis and assert that it is hit. It should also place an enemy diagonally, about 7 units along each axis, which is outside radius 8 but inside the new box, and assert that it is not hit. I still need to look at whether the distance check uses < or <= before I assert anything exactly at 8.